The RESTART test in Allaren.Tests assumes `cmd` is missing from PATH for its first run. It currently inherits the test process's PATH, so on a machine where `cmd` is on PATH the failure branch is never exercised. The test should behave the same on every machine.

For the first RESTART run, the test sets m_readOutput to false. It expects a failure mentioning Process.Start to be written to CriticalError.txt under the home config's Log folder, because no cmd is found. But m_env has no PATH override at that point, so the child probably inherits the host PATH. If a developer or CI box has something named cmd on it, the launch succeeds and the assertion fails. The second run has the same leak: it prepends the stubs/bin directory to Environment.GetEnvironmentVariable("PATH"). Any stray cmd earlier in the host PATH would not matter there, but anything else on it can change the result.

I'll pin PATH to "/usr/bin:/bin" before the first run. For the second run I'll build PATH as stubs/bin plus ":/usr/bin:/bin" instead of the inherited value. Both runs then see a known, minimal set of directories. The child still needs basic system tools, so I keep those two system directories rather than clearing PATH entirely. The assertions stay the same. The test should prove the logged Process.Start failure without stubs, and the successful relaunch with them.